This helper class for reading vendor data from a programmer's buffer no longer lines up with the bit-indexed integer definition and address-range API it relies on. It still passes an explicit endianness flag when building each definition and still describes a four-byte range in octets. Neither form seems to fit the current API, so the class probably does not build. It should build again and decode exactly as before: the version byte, bit-indexed 32-bit unsigned and signed fields, and plain four-byte words, all read big-endian.

Every place in this class that builds an UnsignedIntegerBitIndexedDefinition passes endianness: true. That covers the lazily created VersionEncoding, DecodeBitIndexedUInt32 and DecodeInt32. The doc comment on VersionEncoding calls the value big-endian, so the flag was only ever used to ask for big-endian. CreateUInt32DecoderFunc builds its AddressRange with AddressUnit.Octet. I suspect the definition's constructor no longer takes an endianness argument and reads big-endian on its own, and that the octet unit is now called Byte. I still need to check both against the library before relying on that.

I plan to drop the endianness argument at all three call sites and keep the byte offset, most-significant bit index and bit count as they are. The bit-index arguments come before the endianness argument at every call site, so dropping a trailing argument cannot shift the others into the wrong slots. For the address range I switch the unit to AddressUnit.Byte and keep the offset and length of 4, so the comment about offset 4 covering bytes 4 to 7 stays true. I also reword the comment in DecodeBitIndexedUInt32 so it no longer talks about an "endianness true" setting and says plainly that the definition reads big-endian. DecodeInt32 keeps its cast from uint to int, so values above int.MaxValue still wrap to negative numbers, as its comment says. I leave that as it is.

Tests should pin the byte order, since that is the behaviour most likely to change quietly. Take a buffer whose bytes 4 to 7 are distinct. The word decoder at offset 4 should return those four bytes, and a 32-bit bit-indexed decode at the same offset should come out big-endian. VersionEncoding should return byte 0 unchanged. DecodeInt32 should give a negative result when the top bit of its field is set.